When the device rotates while the main menu is open, the menu buttons stay placed and sized for the old screen shape, so they end up misplaced and hard to hit. The buttons should follow the current screen dimensions after every orientation change.

Right now Menu's constructor copies Screen.width and Screen.height into SW and SH once, and every button rectangle in OnGUI is computed from those fields. If the screen later changes size, as it does on rotation from 1280x720 to 720x1280, the buttons keep the old layout. The title texture already reads Screen directly on each pass, so only the buttons go stale. I could replace every SW/SH use with Screen reads, but it is simpler to drop the constructor and refresh SW and SH at the top of OnGUI, right after the skin is set. Then all the existing rectangle code keeps working unchanged, and the doc comment on the fields should say they are re-read on each GUI pass.

The tests need a known starting size, so setup should set Screen.width and Screen.height to 1280 and 720 before Program.Start. A new test can look once, swap to 720x1280, look again, and check that the musicOn button rectangle comes out as 590.4,512 93.6x166.4, which are values for the rotated screen.